BCU Lab support is not keyed to BCU support, and the screen and CSV export disagree on which capability gates it. A BCU-capable instrument can therefore show or export BCU without BCU Lab, or the two paths can disagree. BCU Lab should be available exactly when BCU is.

Two tables decide whether a mode applies to the connected instrument. In this file, CsvColorModeToVri maps CSV_COLOR_MODE.BCU_Lab to VAR_BCU_LAB. The screen-side ColorModeToVri maps COLOR_MODE.BCU_Lab to VAR_CHROMA_METER_MODE. Both tables map plain BCU to VAR_BCU. The callers test (Variation & variation) == variation, so a mode counts only when all of its bits are set. BCU Lab is really the BCU measurement shown in Lab, yet it depends on a separate flag, and the two tables do not even agree on which one.

I'd rather point BCU_Lab at VAR_BCU in both tables than make devices report one more bit, because the mode belongs with BCU, not with a chroma-meter setting. A test should check that an instrument with only the VAR_BCU bit gets both BCU and BCU Lab, on screen and in the CSV, and that one without it gets neither. Any remaining uses of VAR_BCU_LAB still need a look. So does whether the CSV output loop's enum range actually reaches BCU_Lab.